Extender columns on a row do not all get saved or tracked. If two columns are set on one row, only one value reaches the pending changes. A value model handed in for a column, rather than made by Register, does not track its writes. Both writes should be tracked and saved.

Register sets the provider's MasterRow, then gives each attribute that has no ExtenderObjectModel a default model through RegisteDefaultExtenderObjectModel(bindableRow, name). The row only hears of state changes through that default path. A model supplied earlier through RegisteExtenderObjectModel is skipped by the loop, and since BindableRow on AttributeExtendHandler is private, that model probably never gets routed back to the row. I will assign handler.BindableRow = bindableRow once, before the loop, and make BindableRow internal so Register can set it. That covers every attribute, whichever model it holds. Setting it inside RegisteExtenderObjectModel would not work, because that method never sees a row.

The save side has its own problem. PersistenceBox.GetEntityKeyValue gives every non-IEntityKey entity key 0, so a second PropertyEntityValue is dropped as a duplicate. I will key those entities by object identity using an ObjectIDGenerator, locked because the box may be used concurrently. Tests should check that Color and Size both appear as new entities, and that a handed-in Size model ends up Changed with value "M".